A pet icon that is reused for a different pet keeps its state mark from the pet it showed before. When a team member is replaced by a pet that belongs to no team, the new card still shows the old team mark, which is misleading. Each icon should reflect only the pet it currently shows. Setting up an icon with no press handler also must not throw.

_setFreeStation only ever turns State on, and only when PlayerConfig.allFindPet contains Pet.AutoPetID. Nothing turns it off. So when the same UIPetIcon is refreshed with a pet that has no state, the mark left by the previous pet stays active. The simplest fix is to reset State to inactive at the top of _setFreeStation and let the existing branches turn it back on. That is better than adding an else for every branch, which would be easy to miss. I should check that the other state paths already reset themselves the same way.

While I'm here, the click wiring assigns PressEventHandle.onClick in both the enabled and disabled cases with no null check. An icon without a press handler would throw, so both assignments need to be guarded. A test should open the ship, confirm that the member card shows its state, and replace it with a pet that is in no team. It should then assert that the team changes, that the new card's State is inactive, and that no errors are logged.